When a new player takes the first-time intro into level 1, the game view's resume switches straight to gameplay music and cuts off the intro's music. The intro's music should keep playing until the intro hands over to the game. The first-time flow also needs to find the tutorial object under the game layer.

Today `Resume` clears `paused` and always calls `AudioManager.Instance.SetMusic` with `GameplayMusic`. Under the first-time flow the board is shown behind the intro while the intro is still playing, so that call overrides the intro's music too early. I'll wrap the call in a check on `FTUEManager.Instance.IsRunning`. Probably the intro sets gameplay music itself when it hands over, but that needs a look. Normal play and later sessions keep the current behaviour.

The first-time code also expects the layer's child 2 to hold the tutorial object at its child 0. In `ViewWillAppear` I'll create an "Overlay" object under `transform.parent` with a "Tutorial" child. Probably two children already sit under the layer, which is worth confirming. `GameMenu` likewise gets its two cameras under `cameraAnimation`.

The tests should pin down the music and camera order for both drinking and skipping the intro. They should also check that the map shows before level 2's start view and loading screen.